Launching the helper executable with a serialized context breaks whenever the JSON contains spaces, double quotes or backslashes. The child process receives a mangled or split argument instead of the exact JSON string. The whole payload needs to arrive as one intact argument. The launched process handle should also not be left undisposed.

Right now the `ProcessStartInfo` builds `Arguments` by interpolating `/json={serializedContext}` directly. Serialized JSON always contains double quotes and often spaces or escaped backslashes. With `UseShellExecute = false`, the child's standard command-line parser treats unescaped quotes as delimiters and whitespace as an argument separator, so the receiver sees the payload split or with its quotes stripped. Separately, `Process.Start(startInfo)` returns a `Process` that is never disposed, which leaks the handle on every launch. Disposing it only releases our handle and does not kill the child.

I'll wrap the whole `/json=...` token in quotes using the standard Windows escaping rules. A run of backslashes that is followed by a quote doubles and gains one extra backslash for the escaped quote. Backslashes before any other character stay as they are. Trailing backslashes double, because the closing quote follows them. A plain string replace of quotes would get backslash runs wrong, since JSON already escapes quotes with backslashes. A test should round-trip payloads with quotes, spaces, `\"` sequences and trailing backslashes through the parser and check they come back unchanged.